When WMI returns no fields, the agent skips the cycle but resets to the same single backoff step every time. On a machine with persistently broken WMI it keeps retrying at that one interval instead of backing off further. Repeated empty collections should count as failures and lengthen the wait between retries.

Right now, when SpecsCollector().Collect() comes back IsEmpty, the cycle logs a warning to both the logger and FileLog and returns NextBackoff(). The surrounding comment says an empty collection is treated as a failure, and the loop's catch is probably where consecutive failures escalate the backoff. Returning a value directly probably bypasses that escalation, so each empty cycle lands on the same first step. On a machine where WMI is persistently broken, that means a steady retry rate that never grows.

Instead of computing a backoff inline, I'll throw an InvalidOperationException and let the existing catch handle it the same way as any other cycle failure. I'll keep both warnings, because they explain why the throw happens, and the comment will say that throwing is deliberate. I still need to confirm that the catch doesn't treat this as fatal and that it logs without too much noise. A test should feed in an empty collection several times in a row and assert that the delays grow, and that the hash of the last good state is not sent or overwritten.